The setters on this journal-entry data contract wrap every assignment in a redundant conversion. String fields go through an "as string" cast. Value-type fields such as dates, amounts, identifiers and flags go through a nullable cast with a default fallback. The object fields are cast to their own type. None of this does anything, but it reads as if a null or a foreign type could reach the field. I want the setters to store the incoming value directly, with exactly the same change-detection and notification behaviour as today.

Every property setter here follows one shape. It compares the stored field with the incoming value using an equality check that fits the type. Strings use String.Equals with Ordinal. Dates use DateTime.Equals, amounts use Decimal.Equals, and the two object-typed properties use Object.Equals. The Int16, Int32 and bool properties use a plain inequality. Only when the values differ does the setter assign and call RaisePropertyChanged with the cached event args. The assignment is where the noise sits: "value as string", "value as DateTime? ?? new DateTime()", "value as Int16? ?? new Int16()", "value as bool? ?? new Boolean()", "value as ListInfoLibre", "value as RegistreRevision".

These conversions do nothing. The guard calls compile as written: DateTime.Equals and Decimal.Equals take non-nullable arguments, and String.Equals takes strings. So each value already has the field's type, or at least one the field accepts directly; I'll confirm that when I compile. Casting a DateTime to DateTime? can never produce null, so the "?? new DateTime()" fallback can never be taken, and the same holds for the decimal, Int16, Int32 and bool cases. For the reference types, "value as string" on a string, or "value as ListInfoLibre" on a ListInfoLibre, is an identity conversion that passes null through unchanged. The pattern suggests a defensive default that does not exist. A reader could wrongly think a null date or amount collapses to the default value here.

I could keep a uniform helper, or keep the casts for symmetry. Neither earns its place. Plain assignment is the honest form, and it keeps each setter's comment true. Those comments describe which assignments raise the event and which are silently ignored. I am not changing the equality checks, because the documented behaviour lives there. Examples: "ac" to "AC" or null to "" being stored, a DateTime with a different Kind raising nothing and keeping the old Kind, 1.00m over 1.0m being ignored with the stored scale staying at one digit.

On edge cases, decimal scale is the one I'd double-check. A cast to decimal? and back keeps the scale, and so does a direct assignment. A value that passes the guard is therefore stored with the same digits as before, and one that fails it is still dropped. DateTime Kind works the same way, since the stored instance is the incoming one in both forms. Null strings and null object references were passed through by "as" and are passed through by assignment, so clearing a field still works and still notifies when the old value was non-null.

Nothing else should need to change. The field declarations, the PropertyChangedEventArgsCache entries and the data-member attributes stay as they are. If any property's declared type differs from its field's type, direct assignment will fail to compile and surface it. I'd resolve that rather than reintroduce a cast. That seems unlikely given that the comparisons already type-check.

Tests should pin the notification contract the comments spell out. Setting a string that differs only in case raises the event and is stored. Setting null where "" was stored does the same. Reassigning an equal decimal with a different scale raises nothing and keeps the old scale. A DateTime equal in ticks but with a different Kind raises nothing. A real flip of EstLettree or EstCloturee raises exactly once, and repeating it is silent. The Int16 and Int32 identifiers notify only on a new value. Those should pass identically before and after, which is the point.